The Extrapolate Rows and Reanalyze Rows table tools fail when the focused field sits two levels below the line-items table, for example a field inside a cell structure within a row. The tools currently work only when the active field is the line-items table itself or its direct child. Users should be able to start extrapolation or reanalysis from such a nested field too, with the same invoice country check, instead of hitting an argument assertion.

In the table-tool handler, the ExtrapolateRows and ReanalyzeRows branch asserts that either ActiveField or ActiveField.Parent is line items. The same ternary is then repeated twice: once to pass the table to findEmptyCountryField and once to get the index for TableRowsExtrapolator. So a focused field whose grandparent is the line-items table fails the assertion, even though the tools could run on that table. I'll resolve the line-items field once up front. It is ActiveField if that is line items, else the parent if that is, else the grandparent. Then I assert isLineItems on the result and use that one variable in both later places. This removes the duplicated ternaries and makes the three uses agree.

Going to the grandparent without a check is fine, because the assertion right after catches any case where it isn't line items. One edge case still needs a look: a top-level field whose Parent is null would make ActiveField.Parent.Parent throw before the assertion runs. I should check whether that can happen when the buttons are enabled. Marking the focused field and SaveChangesForFocusedField stay as they are. A test should cover all three depths and confirm that TableRowsExtrapolator gets the table's index each time. It should also confirm that the empty-country redirect still triggers for invoices.